In the close-order quantity panel, the upper bound for the quantity is computed from the wrong side's closable amount. A buy close gets capped by the buy-side closable quantity, and a sell close by the sell side. A buy close should be limited by what is closable on the sell side, and vice versa. Today traders see a wrong range and a wrong default value, so the quantity they are offered can be wrong.

In this path the max quantity is Math.Min of m_cCParameterQty.m_dbMaxQty and the result of GetBidAskQty_Close. The value starts at that max, and the tip string shows the range. For a Buy order the code passes enBuyOrSellType.Buy to GetBidAskQty_Close, and for Sell it passes Sell. Closing is offsetting, though. A buy close reduces a sell-side position, so the closable quantity has to come from the opposite side. The fix is to swap the argument in both branches, Buy→Sell and Sell→Buy. I also need to fix the comment so it says "other side" and not "the direction". I am keeping the change at the call site rather than changing GetBidAskQty_Close itself, because that method probably has other callers that rely on its current meaning. I still need to check those callers and any open-order path that uses the same-side query.

Edge cases: if the opposite side has nothing to close, srcqty is 0, so maxqty becomes 0 while outqty is still MinQty. The lines after the min/outqty assignments are not in the excerpt, so I need to read them to see how that ordering is handled. A buy/sell code other than Buy or Sell stays at 0. A test should build a contract with different buy-side and sell-side closable amounts. It should then check that a Buy order's max and value follow the sell-side amount, capped by MaxQty, and that a Sell order follows the buy-side amount.